The drawer code is hard to read in places. SHP_FixedLengthLineDrawer keeps its target length in a field and parameter named only `l`, and a few helper methods store a value in a temporary called `result` just to return it on the next line. Please tidy this up so names say what they mean and the returns are direct. Drawing behaviour must not change.

In SHP_FixedLengthLineDrawer the constructor takes `double l`, stores it in a private field `l`, and sketch() uses it as `l * 0.5` to build the shift vector from the segment's center. A single-letter `l` looks a lot like `1` in that expression, and nothing says it is the line's length. I'll rename both the field and the constructor parameter to `length` and keep the `this.` assignment. The parameter is positional, so callers probably don't care about its name. Still, I want to check for any named-argument calls using `l:`, because those would stop compiling.

Further down, the method that returns the distance between the two intersection points, and the point computation in the method after calSymbolRotation, each assign to a local `result` and return it immediately. I'll return the expressions `p1.DistanceTo(p2)` and `axis + normal` directly. Nothing else in the methods changes, including the early logic around `intersects`. This is the same cleanup being done in neighbouring drawers and tests, where vague names such as `cdn`, `dm`, and `v` become descriptive names.

There is no functional change, so no new test is needed. The existing drawer tests should simply still pass: a fixed-length line stays centered on the segment with total length equal to the given value.